Member accessors in the reflection layer claim every property and field can be both read and written. Get-only properties and readonly fields are wrongly treated as writable. Serialization round-trips, such as a sign-in request carrying its parameters, need accurate read/write flags.

Right now the constructor that wraps a MemberInfo sets CanRead and CanWrite to true for everything. A property with no setter, or a readonly field, is still reported as writable. Code that relies on these flags, probably the JSON contract deserializer, will then try to assign to a member that can't take a value. When it should populate an existing object instead, such as a get-only Parameters dictionary on UserCredentials, it won't know to do so. I'll derive the flags from the member itself. For properties I'll check GetGetMethod(true) and GetSetMethod(true), which include non-public accessors, so private setters still count as writable. For fields, reads are always allowed and writes depend on !field.IsInitOnly.

The existing behaviour for non-property, non-field members stays. They still dereference a null field and throw, and the comment about that remains. Callers that check CanWrite still need a look, to confirm that a read-only collection gets filled in place rather than skipped. A test should round-trip an AuthenticationRequest whose User.Parameters holds a "device" entry and assert that both the principal name and the parameter come back.